In the generated API client, the convenience methods that return only the deserialized body accept an `operationIndex` argument, but it has no effect. A caller who passes a non-zero index to, for example, `GetSystemMyCompanyTimeExpenseById` or `PutSystemMyCompanyTimeExpenseById` finds that the value never reaches the request. The same happens across the other API classes. The value a caller passes in should be honored the same way whether they call the plain method or its WithHttpInfo form, so that anything that depends on the operation index behaves consistently across both.

Each plain method (the list get, the get by id, count, patch by id and put by id) takes `int operationIndex = 0` and then calls the matching WithHttpInfo method. That call passes every other argument but drops `operationIndex`, and it returns only `localVarResponse.Data`. The WithHttpInfo overloads appear to have their own `operationIndex` parameter with a default, so the call compiles and quietly uses that default. The result is that whatever index the caller supplies is thrown away. I still need to check what the WithHttpInfo methods do with the index, probably something like selecting per-operation configuration, but whatever it is, the plain form never gets the caller's value.

The fix is to forward `operationIndex` as the last argument in each of these calls. It is the least invasive option. I considered removing the parameter from the plain methods, but that would change their public signatures and break existing callers. Copying the WithHttpInfo logic into each wrapper would duplicate code for no benefit. Forwarding keeps the wrappers as thin pass-throughs, which is what the list, count and patch wrappers' comments describe: they discard status and headers.

The parameter order has to be checked at each call site. In the by-id reads the argument list begins with `id`, so `operationIndex` goes after `pageId`. In the patch and put wrappers it follows `patchOperation` or the model object. Because the index is an int and the preceding parameter in the list forms is `int? pageId`, an argument in the wrong position could still compile. I will compare each call against its WithHttpInfo signature rather than relying on the compiler. Callers who never pass an index keep getting the value 0, since the default on the plain method is 0. I should also confirm that the WithHttpInfo default is 0 as well, so behavior is unchanged for them.

The same omission is in the file upload settings, portal security levels and "other" API classes, so each of them needs the same fix. I also need to check the async wrappers, which probably have the same gap, and fix the generator template if one exists, or the bug will return on the next regeneration. A test should call each plain method with a non-zero `operationIndex` against a stubbed client. It should assert that the WithHttpInfo path, or whatever it feeds, receives that exact value, and that omitting the argument still produces 0.